The `TimerDriver` component keeps its timer reference in a one-letter field, `_t`, and `Init` takes a one-letter parameter. That makes the class harder to read than its neighbours, especially where `Apply` and `On` reach through `_t.` again and again. The field and parameter should get a descriptive name. Behaviour must not change, since timed objects have to keep switching in step across clients.

Today `TimerDriver` stores the `KitTimer` it is given in `Init` as `_t` and reads `period`, `phase` and `onShare` from it in `On()`. `Update` returns early while that field is null. `Apply` sets `_state` and then goes through `showWhenOn` and `showWhenOff`, skipping null entries. The logic is fine. The problem is readability: expressions like `_t.showWhenOn` and `RaceClock.Cycle(_t.period, _t.phase) < _t.onShare` make the reader work out what `_t` is. I'll rename the field to `_timer` and the `Init` parameter to `timer`. That also keeps the assignment in `Init` symmetric.

It's a pure rename inside a private field and a method parameter, so callers of `Init` don't change. C# callers would only notice if they used a named argument `t:`, which is worth a quick search to rule out. I'm deliberately leaving everything else alone: the `-1` sentinel for `_state`, the immediate `Apply(On())` in `Init`, the null guard in `Update`, and the comparison against `onShare`. Each reference to the field has to be updated together, or the class won't compile, and the compiler will catch any I miss. No new test is really needed. If tests for this component exist, they should still show the "on" set active and the "off" set inactive when the cycle value is below `onShare`, and the reverse otherwise.